The click handler for the "String -> DATE" button still has the designer's default name, button1_Click, even though the button itself is named btnStringToDate. The handler should be named after its button so the form's code is easier to read and maintain.

The form has a button, btnStringToDate, whose text is "String -> DATE". Its Click event is wired in the designer section to a handler called button1_Click. That handler builds a DateTime from the text in txtDate, which is preset to "2010 06 24". The name button1_Click looks like a leftover from before the button was renamed. It does not say which control it serves, so anyone adding more buttons has to trace the wiring to find the logic.

I am renaming the method to btnStringToDate_Click, which matches the designer's own control_Event pattern. I also have to update the EventHandler subscription in the same file, or the file will not compile. Behaviour stays the same. Any other reference to button1_Click, for example in a partial class file, still needs a check. For testing, it is enough that the form builds and clicking the button still converts the date string.